The Level3 outfit screen, and the other level scripts with it, still depend on the Boo.Lang.Runtime assembly. It is imported only to coerce loaded resources into sprites. Every component lookup is also written as a chain of casts through Component and typeof, which makes these scripts hard to read and edit. I want these scripts to build without Boo.Lang.Runtime and to read as ordinary C#. The screen must behave exactly as it does now: the chosen shirt and pant parts, the colour cross-fades, the ticks and the continue arrow.

Start loads eight sprite sets with Resources.LoadAll, one for each shirt and pant part: pattern, pocket, button, design, colar, ppattern, ppocket and pbelt. Each result is cast to object[] and stored in a field. If gameStat.LevelShirt or gameStat.LevelPant is 1, it calls SetShirt or SetPant. When both are 1, it makes the Arrow's CanvasGroup visible, interactable and raycast-blocking. SetShirt and SetPant hide the cross (sCl, pCl) and show the tick and design group. They cross-fade the colour image to gameStat.colors at the chosen index. Then, for each part index that is not zero, they reveal that part's CanvasGroup and assign the sprite at that index.

The Boo dependency appears only in the sprite assignment. Each element is read as object, checked with "is Sprite", passed through RuntimeServices.Coerce when that check fails, and then cast. LoadAll is already filtered by typeof(Sprite), so the Coerce branch should never run. Every lookup is also written as ((CanvasGroup)((Component)x).GetComponent(typeof(CanvasGroup))), when the generic GetComponent<CanvasGroup>() gives the same component with no casts.

I will rewrite each lookup with generic GetComponent<T>() and replace each coerce block with a direct (Sprite) cast on the array element. That lets me drop the Boo.Lang.Runtime using. The explicit (object[]) casts on the LoadAll results go too. Assigning the UnityEngine.Object[] result works whether the fields are object[], through array covariance, or Object[]. I still need to check the field declarations to confirm which they are. I will also drop the (Color) cast on gameStat.colors. That only compiles if colors is typed as Color rather than object, so gameStat probably needs a look, and so does Level4, which drops the same cast. I considered caching each CanvasGroup and Image in a local to avoid the repeated GetComponent calls. I am keeping one call per line to match the current behaviour and keep the rewrite mechanical. The other level scripts (Level2, Level4, Level12) get the same treatment so that nothing in the project still needs the Boo assembly. In Level2, the scale helpers can set localScale on the Transform directly instead of going through Component.transform four times.

The main behavioural difference is in the edge cases. Before, an element that was not a Sprite went through Coerce. Now a direct cast of such an element throws InvalidCastException. With the typeof(Sprite) filter on LoadAll, that should not happen. An index past the end of a loaded array throws the same way before and after, because that check is untouched. A missing CanvasGroup or Image gives a NullReferenceException in both versions. A part index of 0 still skips that part, since the != 0 guards stay as they are.

Beyond this file, I need to confirm that no other script in the project still imports Boo.Lang.Runtime. I also need to confirm that gameStat.colors is strongly typed. Once both are true, the Boo assembly can be removed from the build.

A test should set LevelShirt and LevelPant to 1 with non-zero part indices and check four things. Each part's Image.sprite should be the element at that index of its LoadAll result. The part CanvasGroups should have alpha 1. The cross should be at alpha 0 and the tick at alpha 1. The Arrow should be visible, interactable and blocking raycasts. A second case with one level left unset should leave the Arrow untouched. A third case with an index of 0 should leave that part's sprite and alpha unchanged.